In the storage layer, FileExists and FolderExists give the same answer for any path that exists, because the element mode is ignored. Callers cannot tell a file from a folder. Each check should return true only for entries of the matching kind.

Right now ElementExists accepts an elementMode argument but passes only the path to the tree manager's EntryExists. The comment in FileExists even says the mode is unused. So asking whether a folder is a file returns true. The fix is to keep the cheap existence check as a first gate, then look the entry up in the stager's tree definition and compare its Mode with the requested one. If the lookup gives null, the result is false. The existing try/catch still wraps this, so a lookup failure goes down the same error path.

This tightens behaviour for callers that relied on the loose answer. The order-existence check in the payment status report probably asks about a folder, so it has to switch from FileDoesExist to FolderDoesExist. Other callers need a look too. Tests should pin down three cases: a file path gives FileExists true and FolderExists false, a folder path gives the reverse, and a missing path gives false for both.